A few failure paths around loading device files and scanning misbehave. A version 0 file without a 2A03 section crashes the load with an exception. It should instead give the usual warning that the file could not be read, and leave things as they were. When adding a node's parameter table fails, cleanup of the half-added node should match how nodes are removed elsewhere. A scan that the user cancels should not wipe and rebuild the device tree, even if it reports success.

Today, when `version == VERSION_0`, the CAN node comes straight from `iniFile.Sections.GetSectionData("2A03").Keys["ParameterValue"]`. The comment already admits that a missing 2A03 section throws. Rather than wrapping the hex parse in a try/catch, I will check `GetSectionData("2A03")` for null first. If it is null, I raise `onShowMessage` with `str00005` at `MESSAGE_WARNING` and return before any node is built. That keeps a bad hex value distinct from a missing section. I need to confirm that `str00005` is the "could not be read" text. The comment above the block should now describe the warning instead of the throw.

In the two catch blocks, the ones after `paramUsrControl.AddTable` and after the later step that can throw, the node is cleaned up through `RemoveNodeFromList`. The scan update already walks the list backwards using `DoRemoveNodeFromList`. My guess is that `RemoveNodeFromList` is the user-facing wrapper, with extra side effects that don't suit a node that never finished loading, but that still needs a look before I switch these calls to `DoRemoveNodeFromList`.

In the scan, the tree update runs whenever `result == FUNC_OK`. A scan cancelled through `token` can still return OK, and then every device in `Globals.globalDeviceList` is removed and replaced with partial results. I will also require `!token.IsCancellationRequested` there.

Tests should cover three cases. A version 0 file lacking 2A03 gives the warning and adds no node. A failing AddTable leaves no trace in the list. A cancelled scan that returns FUNC_OK leaves the existing device list untouched.